The S3 helper's listing methods only ever read the first page of results from a bucket. `UsedSpace` reports a smaller total than the bucket really holds once it has more objects than one page returns. `GetFiles` and the method that returns `AWSFileInfo` entries for a prefix silently drop everything past the first page. The doc comments even admit the undercount. All three should walk the full listing, so that callers get every matching key and a correct size total whatever the bucket holds. The comments should then describe the complete behaviour.

Right now `UsedSpace`, `GetFiles` and the `AWSFileInfo` listing each build a `ListObjectsRequest`, call `_TransferUtility.S3Client.ListObjects` exactly once, and iterate `response.S3Objects`. The requests set the bucket and, for the two directory methods, a `Prefix` from `NormalizePath`. They never look at whether the response was truncated. S3 caps each list call, so any bucket or prefix with more keys than one page gets a partial answer. The summaries on `UsedSpace` and `GetFiles` say this openly. The behaviour is wrong for any caller that relies on these for quotas or file enumeration.

The fix is to loop. I call `ListObjects`, consume the page, and if `response.IsTruncated` is set I move `request.Marker` forward and call again. I continue until a response comes back not truncated. A do/while fits, because there is always at least one call and the exit test is the truncation flag of the response just read. I set the marker from the key of the last object in the page I just read. That works for these requests because none of them set a delimiter, so every entry is a real object and the last key is a valid resume point. `NextMarker` is the other option the API offers, but it is only populated when a delimiter is used. Relying on it here would loop forever or stop early, so the last key is the dependable choice. Switching to ListObjectsV2 with continuation tokens would also work. That is a larger API change across the class, and the existing marker-based request type is enough.

Edge cases: an empty bucket or prefix returns a non-truncated response with no objects. The loop body then runs once, adds nothing, and exits, so the index into `S3Objects` is never reached with an empty list. I guard the marker assignment behind `IsTruncated` for exactly that reason. The `Prefix` stays on the request across iterations, so later pages remain scoped to the same directory. The prefix-not-folder caveat in the `GetFiles` comment still holds and stays.

Beyond the three loops, the only other thing to change is the doc comments. The `UsedSpace` summary should say it sums across every listing page. The `GetFiles` summary should drop the first-page warning and say all pages are returned. Any other listing call in the class should probably get a look for the same single-call pattern.

A test should stub the S3 client to return two or more truncated pages followed by a final non-truncated one. It should assert that `UsedSpace` totals sizes across all pages and that both listing methods return every key in order. It should check that the marker passed on each follow-up request equals the last key of the previous page. Separately, an empty non-truncated response should yield zero and an empty list without errors.